On Mono, starting to edit the grid's blank "add new" row with this column style goes wrong. The editor reads a row that does not exist in the list yet, and the value typed there is not saved. Editing that row should begin blank, as it is drawn, and the entered value should create the row and store the value.

Under Mono, the DataGrid calls the column style's Edit for the add-new row before that row is in the bound list. So rowNum equals or exceeds source.Count. Edit calls GetColumnValueAtRow right away. For a row that does not exist, that call fails or yields null. If m_fExpectPossibleReadOnlyCells is set, the cast then gets no real cell. On commit, SetColumnValueAtRow writes to that same missing index. I think the right fix is to handle this in the column style and not count on Mono's grid. In Edit, when rowNum < source.Count is false, I use an empty string so the editor shows blank, matching how the row is drawn. In the commit path, just before SetColumnValueAtRow, I call source.AddNew() when rowNum >= source.Count.

The boolean column style has the same flaw, so I give it the same guard, with false as its blank value. I still need to check how the null cell is treated when read-only cells are expected, since the cast of a blank value needs a look. A test should start editing the add-new row and confirm it begins blank and does not throw. It should then commit a value and confirm that exactly one row is added and holds that value. It should also confirm that edits to existing rows behave as before.